The delivery note list's package view needs a shipping messages list that shows the messages of the package the user has selected. When no package is selected, the list should stay empty and read nothing from the database. When a package is picked, the list should reload and show that package's messages in stored order. This lets users see label and carrier messages for a package directly from the delivery note list. The behaviour should be covered by a test.

Today the messages viewer for a package is built the way the sales actions' VersandmeldungenAnzeigen builds it. The model reads Shipping.tShippingMessage through GetByKVersand, which queries by kVersand ordered by dZeitstempel and kShippingMessage. That only covers the "show messages for this key" dialog. The delivery note list has no list of its own that follows the current package. What is missing is a filter carrying a kVersand and a data source that reloads when that filter changes.

I'll add a filter derived from FilterBase with a kVersand property set through SetField, so that a change probably raises the change notification the list infrastructure reacts to. Reset sets kVersand back to 0. On the model side I'll add FindByFilter, which returns an empty sequence when kVersand is 0 and otherwise delegates to GetByKVersand. I prefer this guard to querying with key 0: an empty selection then costs no SQL at all and cannot accidentally match rows. The ordering stays whatever GetByKVersand already uses. The delivery note list's data source for package messages still has to be wired to this filter and raise DataChanged when the filter changes; I need to check how other list data sources there hook FilterBase notifications.

The test in VersandmeldungenTests should pin three things. A fresh data source returns nothing and issues no statements on the faked connection. Setting Filter.kVersand to 40 raises DataChanged exactly once. GetData then returns the faked package's messages in order, "Etikett gedruckt" followed by "Adresse ungültig". I'll also extend the fixture summary to mention the new list.